The UI tests that drive the main form each carry their own private helpers for the same few jobs: turning on development mode, pressing keys through the form's protected key handlers, and padding a run with idle or repeated steps. The copies have drifted. One writes the registry value directly, the others go through the state store, and one starts the runner first. I want these tests to share one set of helpers that behave the same everywhere, so a new test does not copy the plumbing again and a fix lands in one place.

In this test class the helpers sit at the top. `Raise` uses reflection to find the protected `OnKeyDown` or `OnKeyUp` on `Control` and invokes it with a `KeyEventArgs`. `Key` does a down then an up for each key in turn. `DevelopmentMode` writes `DevelopmentMode = 1` straight into `Software\evtarel\bve` under the current user. `Wait` returns n steps that do nothing. `Number` pulls a number out of the overlay text with a regex. Issue5 and Issue6 each have their own `DevelopmentMode` and a `Press`. Issue5's only does key-down. Issue6's takes a repeat count. Those two set the flag through `StateInfo` rather than the registry, and Issue6 calls `MainFormRunner.Start()` first.

The problem is duplication that has started to diverge. Three ways of setting one flag invite a test that passes only because of the order the classes ran in. `MainFormRunner` is already the shared entry point the tests use for `Run`, `Route` and `Overlay`, so it is the natural home. I'm moving `SetDevelopmentMode`, which goes through `StateInfo.SetKeyName("evtarel", "bve")`, `OpenWritable`, `SetValue` and `Close`, into it, together with `RaiseKeyEvent`, `KeyDown`, `KeyUp`, `PressKeys`, `RepeatStep` and `WaitSteps`. I'm not keeping the raw registry write from this file. Going through the state store matches how the application itself reads the value. It is probably the same location as the direct write, but that needs a look. I also still need to confirm that Issue6 does not depend on `Start()` having been called before the flag is set.

`KeyDown` and `KeyUp` stay as separate calls next to `PressKeys`. The viewer test holds Up, Right and F down across a whole step and only releases them in the next step, so the camera moves between frames. A press-only helper would break that. With a ParamArray the six `Raise` lines become two calls. All downs still happen before all ups, in the order given, as before. `PressKeys` keeps down-then-up per key, so a sequence like F, F, OemQuestion reaches the form exactly as it does now. The helpers take `Control` rather than `CMainForm`, which costs nothing and lets them aim at other forms.

In `StopShowsItsScore` the loop that adds 70 copies of the score-capturing lambda becomes `RepeatStep(70, ...)`. `Enumerable.Repeat` hands back the same delegate instance 70 times instead of 70 separate closures. Each closure captured the same `score` local anyway, so behaviour is unchanged: it records the first "Stop position" line and then leaves it alone. `WaitSteps(5)` replaces `Wait(5)` the same way.

`Number` stays private here because only this class reads numbers out of the overlay. With the reflection code gone, `Imports System.Reflection` is no longer needed in this file. The other test classes need the same treatment: delete their local `DevelopmentMode` and `Press`, and point every call at the runner. Issue6's repeat-count press needs an equivalent such as `PressKeyRepeatedly`. Issue5's down-only `Press` callers have to be checked to see whether `KeyDown` or `PressKeys` is the right replacement.

No new test is needed. This is a refactor, and what should hold is that the existing tests still pass with the same key sequences: the notch, reverser and speed lines in the overlay, advice appearing and clearing after F8, the stop score matching its pattern, and the viewer coordinates growing after the held keys. If any of them now fails, the likeliest cause is the switch of development mode from the raw registry write to `StateInfo`, and that is where I'd look first.